The backward searches over buffered media frames misbehave when the oldest frame is at position 0. Because positions are unsigned, the walk wraps past zero instead of stopping. The lookup for the newest video frame also fails an assertion when no video frame is buffered. Both searches should stop at the oldest frame, and "none found" should be reported as no result, not a failure.

The newest-video-frame lookup starts at NextAddPosition - 1 and loops while position >= positionOfFirstMediaFrame, with position being a uint. When positionOfFirstMediaFrame is 0, that condition is always true. Decrementing past 0 wraps to the largest uint and the walk keeps going. If NextAddPosition is itself 0, the start value wraps before the first step. If no video frame is met, it throws through Asserter.FailException. The sync-point search has the same bound. Its comment claims the wrap ends the loop, but a uint wrapped to the maximum still satisfies >= 0. So it probably runs over a huge range of positions that TryGetFrame rejects.

For the first loop I will use the post-decrement test `position-- > first`, starting from NextAddPosition. This never steps below the first position and handles an empty range. When no match is found it returns null, which the method already does for the no-video case. In the second loop the body needs the candidate before moving on, so I keep the loop and break once candidatePosition reaches 0. Tests should cover a first position of 0 with and without a video frame, an empty buffer, and a sync point at position 0.